Each test copies the sample data into a fresh temporary folder, and the main window writes its dfAcc database next to the test's nAcc copy. These folders are never removed and pile up in the temp directory across runs. No test's data folder should remain after that test finishes.

Right now NewDataFolder makes a new "sg2008-" plus GUID folder under the temp path. It copies the data files in, points Program.DataFolder at it, sets Program.IdLanguage to 2, and returns it. Nothing ever deletes it. Tests like the new SearchTests each call it once, directly or probably through ComparisonTab, so every run leaves one folder per test. Those folders probably include the dfAcc the main window writes beside nAcc.

Making every test delete its own folder in a finally would spread cleanup across many tests, and it could race with the window still holding files open. Instead I remember the last folder in a static field. I delete it when the next NewDataFolder is called, and once more on ProcessExit for the final one. This works because only one test uses a folder at a time. The delete checks for null and for whether the folder exists. A test should confirm the previous folder is gone after a second NewDataFolder call.